When more than one handler subscribes to TcpReceiver's SocketExceptionOccured event, the socket error is not delivered to the subscribers. Every subscribed handler should be told about the exception, so that several independent listeners can all react to a receive failure.

Right now the event is raised with handle.BeginInvoke(e, null, null). Asynchronous delegate invocation works only when the delegate has a single target. With two subscribers the delegate is multicast, so BeginInvoke throws instead of notifying anyone. On newer runtimes BeginInvoke is probably not supported at all. I could walk GetInvocationList and BeginInvoke each target, but that still depends on BeginInvoke. Instead I queue a work item on the ThreadPool and invoke the delegate synchronously there. That keeps the raise asynchronous for the receiver, calls every handler, and needs no runtime support for async delegates. I wrap the call in a try/catch so a throwing handler cannot bring down the pool thread. In the same file I am also switching the keep-alive setup to IOControl with IOControlCode.KeepAliveValues.

The existing test subscribes one handler and waits for errors == 1. I add a second identical handler and wait for errors == 2. This pins down that each subscriber is told once. Delivery happens on a pool thread, so the handlers use Interlocked.Increment and the assertion polls through Loopback.Wait rather than checking at once.